In the month picker's row-visibility update, a local variable merely aliases `this` and is used once to read the scroll offset. It adds noise without meaning. Tidy it up so the method reads directly, keeping the recycling behaviour of day squares exactly as it is.

Today `UpdateVisibleRows` starts by assigning `this` to a local named `container`. It uses it only to read `container.rectTransform.anchoredPosition.y` as `scrollTop` inside the per-row loop. That alias suggests some other object might be involved when there isn't one, so a reader has to pause and confirm. Reading `rectTransform` directly on the instance says the same thing plainly. I'd rather drop the alias than rename it, since any name implies a distinction that doesn't exist.

Behaviour doesn't change. `scrollTop` is still read per row from the same anchored position. The comparison `top + daySquareSizeRegular.y < scrollTop` that returns squares to the pools is untouched, and so is the `monthInfo == null` scrolling path. This sits alongside similar small cleanups elsewhere: inlining a temporary `screenPos`, collapsing a redundant empty-string initialisation, and dropping an unused `yearCurrent`. No tests are needed beyond confirming that row culling while scrolling looks the same.